On the team_select screen, pressing the Android back button opens the exit-game prompt, but pressing back again does not dismiss it. The back button should close the prompt on team_select the same way it does on the other lobby screens, so players are not left stuck.

Register_DismissExitGamePrompt checks the active scene name and only treats base_screen and tournaments_screen as lobby scenes. For those it resets BackButtonClicked_BaseScreen and attaches BackButton_DismissExitGamePrompt. The existing comment says Register_ShowExitGamePrompt also counts team_select as a lobby scene. So on team_select the dismiss handler falls through to the between-days event, while Update fires the base event. The handler is wired to an event that never fires there, which is why the second back press does nothing.

The smallest fix is to add team_select to the scene check so it matches Register_ShowExitGamePrompt, and to update the comment. Pulling the lobby-scene list into one shared helper would stop the two lists drifting apart again. I am keeping the change local for now, though Update's scene mapping probably still needs a look to confirm it agrees. A test should open and then dismiss the prompt on team_select, and check that base_screen and tournaments_screen behave as before.